Several conversions the CLI offers have no end-to-end tests, so a regression in them would go unnoticed: spreadsheet to CSV, JSON to YAML, packing a folder into a zip with the compress-zip tool, and subtitles going from SRT to TTML and back. Each should be exercised through `convert` and its output checked exactly. Formulas should export as their computed values, row values and key casing should survive, nested folders should be kept, and every cue should round-trip unchanged. Users depend on these outputs being faithful, not just on the command exiting cleanly.

The test class already drives the real CLI through `CliSandbox`. `PathOf` and `WriteText` stage inputs, and `Run` returns the exit code, stdout and stderr. The existing conversion test checks the "Converted:" line and looks for a substring in the output, whose path comes from `Path.ChangeExtension`. That style only shows that something was written. For the four paths I want covered, a substring check would hide the problems that matter: a formula exported as text, a lost cue, a flattened folder. So each new test compares the whole output. Each one asserts `code == 0` with stderr as the message, so a failure shows why the CLI refused.

For the spreadsheet I build the workbook in the test with ClosedXML rather than checking in a binary fixture. The data stays readable next to the assertion. The sheet has a header row, a value holding a comma ("Ada, Ltd"), a number and a formula `B2*2`. The expected CSV quotes every field and carries 6 for the formula, not the formula text. That pins down both the quoting rule and that the exporter reads cached or evaluated values. The test project probably needs a ClosedXML package reference if it lacks one, and that still needs a look. `System.IO.Compression` is needed for reading the zip.

For YAML, the input is a JSON array of two objects with mixed key casing, "Name" and "age". The expected document is compared in full after normalising line endings. It has a top-level `Json:` key wrapping a sequence, keys keep their case, and numbers stay unquoted. That is the shape the converter produces today, so I am fixing it in place rather than inventing a new one. If the wrapper key ever changes, the test should say so loudly.

For compress-zip, I write a file at the folder root and one in a subfolder, then run the tool on the folder with no output path. I expect `album.zip` next to it. Entry names should be prefixed with the folder name, use forward slashes, and keep the nested path. Entry order in a zip isn't something I want to depend on, so I sort the (name, content) pairs before comparing.

The subtitle test is a round trip. I go SRT to TTML with `--output-format`, then TTML back to SRT with an explicit `--output`, which also exercises inferring the target format from the output extension. The cues are chosen to stress the awkward parts. An ampersand must be escaped in XML and unescaped on return. One cue spans two lines. The second cue's timestamps have non-zero minutes and milliseconds, which catch rounding or dropped fields. I compare the resulting file byte-for-byte with the original text, including the trailing blank line. I don't normalise line endings here, because this input is written and expected with `\n`.